Several names in the pool code and neighbouring scripts are misspelled or cryptic, for example `DelayRelase` and `go2`. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In `WidgetPool`, the fallback path creates a new child with `NGUITools.AddChild(parent, prefab)`, stores it in `go2`, adds it to the list and returns it. `ReleaseWidget` starts a coroutine named `DelayRelase` that waits `sec` seconds and then deactivates the object. Nothing is broken. The name `go2` only exists because `go` is already taken in the loop above. `DelayRelase` is a typo. I'll rename the variable to `widget` and the coroutine to `DelayRelease`. It is private and started by direct call, not by string, so no other call site should need updating, though a quick search for the old spelling is worthwhile.

The same cleanup covers sibling files. There are typos such as `InitCardSelecter`, `SENARIO_1`, `TutorialTrriger` and `newCenterdObj`, and terse locals like `tmp`, `api`, `r`, `bsd` and `RUBTN`. `TutorialTrriger` is public static, so every caller needs the new name. Comments that mention `tmp` must follow too. There is no logic to test. The check is that the project compiles and the pool still reuses and deactivates widgets as before.